Three methods in `StageManager` build the same byte array from an MD5 hash and pass it as the last argument to `SecurityPlayerPrefs.GetString` and `SetString`. Each time the local is named `something`, which says nothing about its role. The code is harder to read and review than it needs to be. I want these locals to have a name that says what the bytes are for. Nothing else should change: the stored values, the names they are stored under, and how the constellation data and cash-mob status are read and written stay as they are.

Right now the constellation lookup near the `rc` key and the two cash-mob spots do the same thing. One is the handler that hides `cashMobUi` and persists `statusForCashMob`, the other is `ResetCashMob`. Each builds an `MD5CryptoServiceProvider`, hashes the UTF-8 bytes of a fixed string, and stores the result in a local called `something`. That local goes straight into `SecurityPlayerPrefs.GetString(keyName, something)` or `SecurityPlayerPrefs.SetString("statusForCashMob", ..., something)`. The comment above the first block already calls these "key bytes", so the name in the code doesn't match the comment.

I'm renaming the local to `key` in all three places and leaving everything else alone. That covers the hashed string, the `rc` prefix plus zero-based `parseConstellation` index, the `statusForCashMob` entry name, and the order of arguments. I considered pulling the three copies into a shared field or helper, since they are identical. But that changes structure and when the hash is computed, and the goal here is only a clearer name. I'd rather keep this a pure rename that is easy to check.

Before renaming, I need to confirm that no other local or parameter called `key` already exists in those three methods. A clash would either fail to compile or, worse, shadow something. `keyName` sits next to it in the constellation method; it is a different identifier, so it is fine, but the two names should stay clearly distinct when read together. I also need every use within each method updated, so no stray reference to `something` is left. Nothing outside these methods refers to these locals, because they are method-scoped.

Behaviour should be the same byte for byte, so a test should pin that down. A test can write `statusForCashMob` through the reset path and read it back with the same bytes, and it should get the same value it did before. Reading an existing `rc0` entry for the first constellation should return the same string as before. If either one differs, the rename has accidentally changed an argument.